Several identifiers and region labels across the UI code are misspelled. Examples are the private method that refreshes the photo viewer, named "ShowPhotoes", a "Staitc Memeber" region, a "MuliLanguage" label, and a shortcut-creation helper called "CreatShortCut". These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this form, the private method ShowPhotoes tells m_PhotoViewer to show items that are not yet imported, based on PCCfgObject.HideVideoAlreadyImported, and then selects the first directory. It is called from several places: after the directory filter is set from m_SourceDirList, when LoadNextDirectory returns false, for the FolderOnDisk device type, from chkHide_CheckedChanged, and after the viewer and m_PendingDirList are cleared on a device switch. The name is a misspelling of "Photos". I rename it to ShowPhotos and update every call site in the same edit. The method is private, so nothing outside this class should depend on the old name, although a quick search of the project is cheap confirmation.

I am doing the other misspellings in the same pass so the cleanup is consistent. Region labels and comments have no effect at runtime. CreatShortCut, on the Utils.Folder class, is a different matter: its declaration and any other callers must be renamed too, or the build breaks. I still need to search for those. No logic changes anywhere, so the main check is that the solution compiles and the photo viewer refreshes exactly as it did before.